The Settings screen's network list leaves out home (infrastructure) Wi‑Fi networks, so a user cannot pick or edit a home network. Once one is edited and saved, it is not shown again after a restart. The list should show home and controller networks alike and leave out only the placeholder "no network" entry.

Right now NetworkPicker's ItemsSource drops every network whose NetType is InfrastructureAP. That hides exactly the home networks a scan stores, such as HomeNet, while still letting through anything of type None. The filter has the wrong target. It should drop NetworkType.None and keep both InfrastructureAP and ControllerAP. Going by the comment about the picker selecting _noneOperatingNetwork when it passes the filter, that placeholder probably carries None, so this change should also keep it out of the list. I still need to check its type.

Separately, assigning NetworkTypePicker.ItemsSource probably raises a selection change. OnSelectedNetworkTypeChanged would then cast the index to NetworkType and could overwrite the selected network's stored type while the page is still loading. I'll set _loading around that assignment and make sure the handler really returns early when it is set. The tests should check that a scan lists HomeNet and ESP_01 in that order with their types intact. They should also check that an edited HomeNet is still selected after a restart.